View models that drive IsLoading from a first-load signal each repeat the same conversion: wait for the signal to complete, then map it to false. This is duplicated in several view models and easy to get subtly wrong. They should be able to hand over the completion signal directly.

Right now the documents view model builds a Subject<Unit> called isLoading, whose completion is the single signal that ends loading. It then passes ConfigureIsLoading an observable of bool made from isLoading.LastOrDefaultAsync().Select(_ => false). The hospital view model does exactly the same with hospitalsLoading. Each caller has to know that IsLoading starts true and that it only turns false when the signal completes. I want that rule to live in one place. So the shared base gets an overload of ConfigureIsLoading that takes an IObservable<Unit> and does the LastOrDefaultAsync/Select conversion itself. Callers then pass the subject as it is.

I am adding an overload rather than changing the bool version, because the existing bool-based ConfigureIsLoading stays in place for anyone who needs custom mapping. Once the call site stops building the query itself, this file no longer uses System.Reactive.Linq, so that import can go. Overload resolution should be clear, since a Subject<Unit> matches the Unit overload and not the bool one. A test should check that IsLoading stays true while the subject emits values and turns false only once it completes.